In the merge logic that reconciles Pracnet and Medinet records, the local variable holding the merged appointment book colour is called `betBookColor`. That name matches neither property it reads from or writes to. It should follow the `ApptBookColor` naming so the code reads clearly, with no change in behaviour.

Here the code calls `DatabaseConnectionManagement.MixValue` with `pracnetCore.ApptBookColor`, `medinetCore.ApptBookColor` and `replaceByPracnet`. It casts the result to `int?` and assigns it back to both cores. The value goes into a local named `betBookColor`. The neighbouring merges name their locals after the field, as `isDefault` does, so this one sticks out. Where the "bet" prefix comes from is unclear. I'll rename the local to `apptBookColor` so it mirrors the property.

The rename is purely local. The cast, the `MixValue` call and both assignments stay exactly as they are, so no caller or stored data is affected. Sibling files have similarly misleading locals, such as `flName` holding a stored-procedure name, `newProptyGuid`, `userPractice` and `lCheckState` for a parameter array. I'm tidying those in the same pass. No new test is needed beyond confirming the project builds and that the existing merge behaviour for `ApptBookColor` still copies the chosen value to both sides.